Several dialogs have a private method called Go that is run at the start of each ShowDialog overload. Despite its name, it does not start any work: it clears state left over from an earlier showing and sets the result to No. The name misleads anyone reading the call sites or the comments that refer to it. The method should have a name that says it resets state, and every caller and comment should match.

In this dialog, Go sets DialogResult to No and clears Viewpoints and the other fields. Three entry points call it before assigning their arguments: the PDF/configuration ShowDialog overload, the ImageListView overload, and ShowDialogAuthorization. The comment in the first overload explains why the order matters: Go wipes every field, so the new values have to be assigned after it. The finally block around oAuth2Service.Dispose also relies on Go having left the result at No. The name Go hides all of this.

I'm renaming the method to ResetState, which describes what it does, and updating the callers and both comments so they use the new name. The method body stays exactly the same, so behaviour and call order do not change, and no test should notice. Other dialogs use the same Go pattern: the PDF generation dialog and the album upload dialog with its four entry points. I'll rename those too so the convention stays consistent, and I'll replace the meaningless "Goes this instance" summary with a description of what is cleared. A build is enough to confirm that no references are left over. A project-wide search for "Go" is still worthwhile, to catch uses through reflection, since the methods are private and cannot be called from other classes.